The helper methods and delegates behind the birthday member grid have names that don't match what they do, and that makes the code hard to follow or change safely. One that looks like an insert actually updates a member. One that sounds like generic record processing actually deletes a member by id. Getters named for a "buyer" read a discount level's threshold and name. A delegate named for row painting returns the logged-in user. The selection callback is really a progress callback. Each name should say what the code does, and behaviour should stay exactly the same.

Right now these internal static helpers are thin casts plus one call. `InsertMemberRecord` calls `MemberRepository.UpdateMember(o, record)`. `ProcessRecordAt` calls `DeleteMember(o)` with no confirmation. `GetBuyerSpending` and `GetBuyerName` read `消费金额` and `名称` off a `DiscountRecord`, which is a level definition and not a buyer. `IsMembershipUpgraded` reads the user's `会员升级` right from a `CheckoutRecord`. The `RowPaintHandler` delegate and its `RowPaint` event have nothing to do with painting: the upgrade flow raises the event to get the current user. `SelectionHandler` is the (increment, max, message) callback that the background upgrade thread invokes once per member. Someone seeing "Insert" next to an update call, or "RowPaint" in a permission check, will misread the code.

I'm going to rename only, keeping every signature, body and attribute, including `NoInlining`. The new names are `UpdateMemberRecord`, `DeleteMemberById`, `GetLevelThreshold`, `GetLevelName`, `HasUpgradeRight`, `CurrentUserHandler` with an event `CurrentUserRequested`, `InvokeUserProvider` and `ProgressHandler`. I considered adding wrappers and keeping the old names. I'm not doing that, because leaving misleading aliases defeats the point, and these are all internal or private. The same naming pass covers the view's fields: `actionButton` becomes `memberGrid`, `filePathTextBox` becomes `saveFileDialog`, `cachedView` becomes `progressHandler`, and the column fields get names matching their data. The button handlers also get clearer names, such as `ConfirmLevelUpgrade` and `UpgradeLevelsInBackground`. All of this has to land together so everything still compiles.

The main risk is anything bound by name rather than by symbol. `GetSelectedMembers` looks cells up by column `Name`, and that comes from the string table, not from the C# field names. Renaming the column fields therefore shouldn't affect it, though I'll confirm that no designer file or reflection uses the field names. Whoever subscribes to the old `RowPaint` event elsewhere in the project has to move to `CurrentUserRequested`. If I miss one, the build should fail, but I still need to look for string-based or late-bound references to these helpers.

For testing, the point is that nothing changes in behaviour. The project should build cleanly. The level upgrade should still refuse a user without the `会员升级` right before it checks the selection. Progress should still be reported once per selected member. Delete should still pass the id straight to `DeleteMember`, and edit should still go through `UpdateMember` with the same id and record.